The regulation norm class does not build reliably. Wherever it refers to the top-level 돎 types (the break-check base 돎.돡 with its nested state ea, the activity type 돎.돐, the interval collection 돎.덮 and its interval 돎.돗, and the analysis 돎.뎅), the short name 돎 can bind to the wrong thing in the surrounding scope. That breaks the build or points at the wrong type. Every one of these references should reach the intended top-level 돎 types without ambiguity. The break, shift and weekly rule logic must stay exactly as it is.

RegulationNorm derives from 돛.뎴. It holds two private break checks: ShortShiftBreakCheck for shifts of at most 540 work minutes and LongShiftBreakCheck for longer ones. Both derive from 돎.돡 and override its hooks. They count work toward a 360-minute running total, credit rest parts of 15 minutes or more, prune intervals and report the missing-break violations. The outer class builds shift intervals from the activities in 돎.뎅, rebuilds shifts from other evaluations, picks a break check per shift and tests a 3600-minute weekly total. All of this leans on types reached through the short prefix 돎.

The problem is that 돎 is not a unique name where these references sit. The class declares its own override named 돎, both with two and with three parameters. It also uses a type 돛.돎 for shifts. So when the compiler resolves a name such as 돎.돡 or 돎.돐 inside this class, it probably finds a closer 돎 first: either the type in 돛 or the member on the class. It then looks for 돡 or 돐 under that, which is not what is meant. I should confirm which of the two wins in the file's namespace. Either way, the short prefix cannot be relied on here.

The fix I want is to anchor every one of these references at the global namespace with global::. This covers the base types of both nested checks, every override parameter typed with 돎.돡.ea or 돎.뎅, every cast to 돎.돐, and every place an interval collection or interval is created or walked. I considered two alternatives. A using alias would add a second name for the same types. Renaming the 돎 members is not possible, because they are overrides fixed by the base class. Qualifying the references only changes how names bind, not what the code does.

I will leave the 돛-prefixed references alone, such as 돛.뎴, 돛.독, 돛.돎, 돛.덿 and 돛.덵. The class also has an override named 돛, so I should check that those names still bind to the intended types. Names like 뎶, 뎆, 뎭 and the 뎙 violation types carry no 돎 prefix, so they are not affected. The change has to be complete. A single unqualified 돎.돐 cast that stays in a method body would bring the same error back, so I will search the whole file for the bare prefix, not just the signatures.

Other files probably have the same shadowing, since the same 돎 types are used across the rule norms. Those need the same treatment, and each file's binding should be checked the same way. The behaviour must stay exactly as it is. That includes the 360-minute exceeded test, the choice between the short and long check at 540 minutes, the 15-minute credit on the second or third break part, the 3600-minute weekly limit, and the handling where the last activity is a 돐 and its 덷() value is used instead of 돛().

For tests, the first check is that the project compiles with these references resolved. After that, existing or new cases should show the results are unchanged. A shift of nine hours or less with a single 30-minute break, or two 15-minute parts, should pass. A longer shift with three 15-minute parts should pass. A shift missing its break should report the short-shift or long-shift violation with the same start, end and minutes as before.